Several region labels in this SDK wrapper class still carry internal release or tracking tags such as "Since V1b", "Since Big-1124", "Since BIG-1204", "Since Big-10" and "Since Big1225". Related comments elsewhere cite bare issue numbers. These tags mean nothing to anyone reading the code now, and they clutter the outline view. The region names should just say what each section covers, with no behaviour change.

The class groups its API into regions: Missing File, License, FUE && Upsels, OEM OR Family Spec Control, MRU, Folder for Writing, and Crash Recovery, UFSDK. Each name ends with a "Since …" suffix pointing at an internal milestone. Those suffixes say nothing about the code inside the region. They read as noise, and they invite people to keep adding more such tags. The fix is purely cosmetic. I strip the suffix and keep the descriptive part of each name exactly as it is, including the existing wording "Upsels" and the "UFSDK" qualifier on Crash Recovery. I leave those alone so that the only difference is the removed tag. Region directives do not affect compilation, so the only risk is unbalancing a #region/#endregion pair. I touch only the text after the #region keyword, never the #endregion lines.

The same cleanup runs through other files where comments cite bare references. "to fix 14482" on the MVMain Closed handler is dropped. "Fix for US1214" is replaced with a sentence that says what the code does: it unhooks the Checked handler while IsChecked is set. I could just delete these tags, but where a comment guards non-obvious code, a short description of the intent is more useful than a ticket number. No test is needed beyond a clean build, which would catch any broken region pairing. I should still look for other "Since …" tags in the project that I may have missed.